Several places in the WPF IFC viewer code cast values to the type they already have, for example casting a node's TviRep to TviRep before use. These casts add noise and draw analyzer warnings. They should be cleaned up without changing behaviour.

In the loops that collect tree view items marked as visible, each ifcNodeRep.TviRep and childIfcNode.TviRep is cast to TviRep before being added to tviRepsMarkedAsVisibleToUpdateButton. The same pattern appears where UpdateTviRepCheckBoxState is called. Elsewhere, literals are cast to short before PutVersion. The casts are redundant only if each expression already has the cast type or converts implicitly to it, which is the condition for removing them. That holds if TviRep is declared as TviRep and PutVersion takes shorts, so a constant int converts implicitly. I'd check both declarations before removing anything. If TviRep is typed as an interface or base class, the cast is a real downcast and has to stay.

The null checks and the Visibility filter stay as they are. This is a purely mechanical cleanup, so no new test is needed. A build without new errors, plus the existing behaviour of the visibility button, is enough. I'll also search for other identical redundant casts on TviRep.